The parser tests build their wire frames from bare numbers. They pass 20, 21, 25, 34, 35, 36 and 29 as message types and a literal 0 as the encoding byte. Anyone reading a test has to know the protocol table by heart to tell that a test feeds a delta or a fetch reply, and nothing keeps the numbers in line with the library's own definitions. I want these tests to name the message types and the encoding they mean, using the library's enums, so they read as intent and stay correct if the definitions move. The frames they produce must stay byte-for-byte the same.

The `Frame` helper takes a `byte type` and a string. It writes a four-byte length of body plus 6, then the type byte, then a hard-coded `(byte)0` for encoding, then the body, with '|' and '~' turned into field and record delimiters. Every call site passes a raw integer. The tests for load/delta aliasing, ping, fetch reply, topic status, the event-publisher parser and the reader walk all depend on the reader knowing that 21 is a delta and 36 is a command. The failure-path test is worse: it writes `22 + 100` to build an unknown type, and the intent there is hard to see.

The numbers themselves aren't wrong. The problem is that they are untyped, so a typo or a renumbering in the protocol would turn into a confusing test failure instead of a compile error. The project already has enums in `EvteNex.DiffusionCore.Enums`, so these tests should use them. `DiffusionMessageType` has members such as `Load`, `Delta`, `PingClient`, `FetchReply`, `TopicStatus`, `Command` and `Close`, and `MessageEncodingType.NONE` covers the encoding byte.

I could keep `Frame(byte, string)` and cast at each call site. I'd rather change the parameter to `DiffusionMessageType`. Then every call but one names a member, and the type's cast to byte sits inside the helper, where `(byte)type` is written out. The encoding byte becomes `(byte)MessageEncodingType.NONE`, which documents that these frames are unencoded. The doc comment still says "encoding 0", which is consistent as long as NONE is zero. The assertion in the companion test compares byte 5 with `(byte)MessageEncodingType.NONE`, so the two agree whatever its value is.

The unknown-type case needs care. An enum parameter won't accept an arbitrary int, so I'll write `(DiffusionMessageType)122`. Casting an out-of-range value into the enum is legal in C#, and it keeps the test's purpose: a type the client parser rejects with `InboundMessageException`. I'll keep the value 122 because that is what `22 + 100` computes to, so the frame the parser sees doesn't change. The three-byte buffer case doesn't go through `Frame` and stays as is.

Nearby tests get the same treatment. The encoding assertion on a delta's written bytes compares with `MessageEncodingType.NONE` instead of 0. The paging test's `WaitForMessage` predicate compares `m.Type` with `MessageType.Command` instead of 36. I should still check that `MessageType` there resolves to the enum that helper's message type actually uses. The EventLog logger comment about "underlying value below 4" also describes the severity mapping by number. I'll reword it to say severities below Warning, which matches the `Severity < LogSeverity.Warning` comparison it sits above.

This is test-only refactoring, so the check is that every test produces the same bytes and passes as before. The specific things to hold are the load/delta alias resolution ("Q/R" through "!7", with "!8" throwing `DiffusionMessageException`), the ping-client failure on "x~", `FetchReply` headers, `TopicStatus` alias "!3", `Close` producing `CloseRequestMessage`, `Load` being rejected by the from-client and event-publisher parsers, and the 122 type being rejected. If any enum member's value differs from the number it replaces, one of these will fail, and that failure is the point of naming them.